The transfer-type, variant and action-type enumerations have been reorganised, but the size-limit check before sending and the lookup of the send folder still use the old member names. They also still import namespaces they no longer need. Please update this part of Verarbeiten to the new names. The HTTP, SOAP/MTOM and synchronous transfers should still be checked against the configured size limits in the variant that applies them. A rejected file should still be logged as a new transfer or a resend, and the send folder should be returned for every known transfer type.

Today the size check returns early unless the active variant's VarianteTyp is DakotaVariante.HttpRueckmeldung2022. It then lets four transfer types through a switch: Extra, ExtraEmpfangsquittung, ExtraStatusabfrage and ExtraStatusinformation. Plain Extra sends skip the check when VerzeichnisAusgabeMitNutzdatenDatei is set. ExtraStatusabfrage is compared first against MaximaleDateiGroesseBeiMtom. The error text names the MTOM limit for status queries and the eXTra limit otherwise, with the MiB value multiplied into bytes before FormatiereBytes formats it. The rejection is logged through ProtokolliereDatei as ActionType.Uebertragung or ActionType.Neuuebertragung, depending on NeuversandAusArchiv. The folder lookup returns verzeichnis.Versand for anything other than TransmissionType.Extra.

The cause is the enumeration rework in the other files. TransmissionType now carries Http, Mtom, Synchron and Unbekannt, where the old eXTra-prefixed members were, and other code already compares against TransmissionType.Synchron. The variant that applies the limits is now DakotaVariante.AG. The action types are DateiUebertragen and DateiErneutUebertragen. This file probably no longer compiles until it follows these names, so the task is mainly a consistent mapping. Plain eXTra becomes Http, so the payload-file shortcut stays tied to plain HTTP sends. The status-query path becomes Mtom, because it is the branch that checks and reports the SOAP/MTOM limit. The log actions map one to one.

I could keep some old names as aliases or add a translation step, but that would leave two vocabularies side by side. The other files already use the new members directly, so I only rename here and keep the structure of the method. The conditions, the MTOM-then-eXTra order and the message texts stay as they are. The imports for FileService, Dekodierung, Validierung, the Datentypen extensions and SolratiaFunctions.Functions are not needed by what remains, so I drop them.

Two points change behaviour, not just spelling, and I want them to be deliberate. First, the switch now admits Http, Mtom and Synchron. The two receipt and status-information members no longer appear, and Synchron goes through the size checks. Previously a synchronous transfer was not among the listed cases and presumably fell into the default branch. Second, the send-folder lookup used to return an empty string for Extra. Now it returns Versand for every type except Unbekannt, and its comment says so. That means ordinary HTTP sends now get the send folder. I still need to look at the callers and check that they do not rely on the empty string for eXTra.

Edge cases I keep in mind: a Mtom file above the MTOM limit but within the eXTra limit still passes, and the message for it still names the MTOM limit. An Http file with VerzeichnisAusgabeMitNutzdatenDatei set still skips the size check. Any variant other than AG returns false before the switch. NeuversandAusArchiv still picks between the two log actions. Outside this file, whatever sets UebertragungsArt for receipts and status information needs a look to make sure it now uses the new members.

A test should pin down the following. Under a non-AG variant nothing is rejected. Under AG, Http, Mtom and Synchron are checked and other types pass. An Http file skips the check when the payload-file option is on. A Mtom file between the two limits passes, and one above both is rejected with the SOAP/MTOM message. An oversized Http file gets the HTTPS message, and the logged action follows NeuversandAusArchiv. Finally, the send-folder lookup returns Versand for a known type and an empty string for Unbekannt.